In the rewarded-video flow of AdsManager, the dictionaries that carry the Facebook analytics parameters for the "rv_start", "rv_complete" and "rv_click" events are all named `effectType`. That name suggests a gameplay effect, not a set of event parameters, and it misleads anyone reading or extending the ad tracking code. Please give these locals a name that says what they hold. The events, their keys ("level ID", "Placement ID") and their values must stay exactly the same, so analytics dashboards keep working unchanged.

In three places in AdsManager (when a rewarded video starts, when it finishes with a reward, and when the user clicks it) the code builds a `Dictionary<string, object>` named `effectType`. It fills the dictionary with "level ID" from `rewardVideoId` and "Placement ID" from `(int)m_RewardVideoType`, then passes it to `FacebookEventHelper.TrackEvent`. The name probably comes from copying code elsewhere in the project, and it doesn't describe the contents. The dictionary holds the parameters of a tracking event, so I'll rename it `eventParams` in all three spots.

I'll keep this a pure rename. The repeated construction suggests pulling it into a helper that takes the event name. That would cut the duplication, but the task only asks for clearer naming, and a helper is a separate refactor with its own review. Each variable is declared in its own scope: the start handler's body, and separate branches of the finish and click handlers. So the new name causes no shadowing or redeclaration problems. I'll still check that nothing else named `eventParams` is already in scope in those methods. The rename is local to each method, so no other code needs to change.

Event names, key strings and value expressions stay exactly as they are. This matters most, because analytics filters depend on the literal keys "level ID" and "Placement ID", including their spacing and case. There is no behaviour change to test. A check, if one exists, would only confirm that each event still sends the same two keys with the same values. The calls to `RenveVanHelper.TrackADS`, the `watchReward` and `clickReward` counters, and the `rewardAdsStartTime` assignment all stay as they are.